In PvP, card 139's automatic skill goes wrong on the non-operating side. After drawing two cards, that side always lets the AI remove the hand card with the highest ComboPower. It does not remove the card the operating player actually chose. The two clients' hands then differ. The non-operating side should remove exactly the hand card the operating player selected, so both sides stay in sync.

In the DRAW state, once m_DeckDrawToHand finishes, the code checks IsOperationPlayer. Any non-operating player goes down the AI branch: it copies the hand into a candidate list and picks the card with the highest ComboPower. That makes sense against a computer opponent. In PvP, though, the non-operating side is only mirroring a human's choice made on the other terminal, so using its own heuristic lets the two games diverge. Nothing is logged in HAND_EXCEPTION for the remote side to read. The operating side must record its choice, and the other side must consume it.

My plan has two parts. When m_HandToException finishes on the operating side, it builds a SKILL PlayLogInfo from StateInfo and stores m_SelectHandIndex under SKILL_PARAM_SUB.SELECT_INDEX_1. It then adds the log to PlayLog. On the receiving side, a new branch checked before the AI branch applies when the player is non-operating and Setting.Instance.m_IsPvp is set. It copies that param from this.PlayLogInfo into m_HandToException.m_SelectHandIndex. Keeping the AI branch as the fallback means non-PvP behaviour does not change. I still need to confirm that this.PlayLogInfo is populated from the incoming log by the time DRAW completes. A test should run the skill in PvP with a log selecting index 1. It should give index 0 a boosted ComboPower, and assert that the logged card leaves the hand while the stronger one stays.